For centred space groups, the list of coordinate triplets for a Wyckoff position repeats points. Two symmetry images that differ only by a centring translation appear as separate entries, so the listed multiplicity and coordinates do not match the tables. A separate problem: the explorer cannot relate a tetragonal group's standard cell to its C- or F-centred cell with axes a−b, a+b, c, so comparing those settings fails. The coordinate list should show exactly one representative per centring orbit. The tetragonal C/F settings should be recognised as related to the standard one.

The coordinate-listing routine takes only the first centring set of operations. It computes firstSet as the operation count divided by max(1, CenteringVectors.Count). For each operation it composes the rotation with the Wyckoff matrix and offset to get m and o, formats them with Triplet, and skips a string already in the list. That removes only textually identical images. In a centred group, two operations from the first set can send the position to points that a centring vector carries onto each other. Their strings differ, so both are listed and the orbit is overcounted.

The fix is to compare geometrically instead of by text. I'll record, for each accepted image, a key made from the m entries rounded to 6 places, plus its offset. A new image is skipped when an accepted image has the same matrix key and Same reports its offset equal to the new offset plus some centring vector. I keep the free-parameter matrix as a strict key because images with different linear parts are genuinely different points. Only the constant part should be compared modulo centring.

This relies on two things I still need to check. CenteringVectors should include the zero translation; otherwise exact duplicates would no longer be caught, since the old string check goes away. Same should compare modulo whole lattice translations, so an offset plus a half vector that wraps past 1 still matches. Rounding to 6 places in the key should absorb floating-point noise from the matrix products. Output order is unchanged, because the first representative of each orbit is the one kept.

FindTransformation builds candidates from small integer matrices with determinant 1, ordered by distance from the identity. It then appends the rhombohedral/hexagonal pair. The tetragonal C/F cell with axes a−b, a+b, c has determinant 2, so the determinant filter drops it and the search never tries it. I'll append that matrix and the same matrix halved to the explicit tail, so either direction of the relation can be found. The origin-shift matching after that stays the same. The summary comment should mention the new cells.

Tests should pin down two things. First, for a body- or face-centred group, a general or special position should list exactly its multiplicity divided by the number of centring vectors, with no two entries differing by a centring translation. Second, a primitive group should give the same list as before. A transformation test should check that a tetragonal group in its standard setting and in the C-centred (or F-centred) a−b, a+b, c setting are related, and that the reported P matches one of the two new matrices.